The end-to-end window test for the Calde/Vik monitor has three problems. It is flaky: it sometimes reads the MIB browser's result grid before a Get or a Walk has filled it. It also checks the wrong tree text. It cuts each node name at the first space, so the node "Studio 4" is expected as just "Studio". Finally, it changes process-wide WinForms settings that other tests in the same run then inherit.

The test should do three things:
- wait for the Get and Walk results before reading them;
- compare full node names, without the count of unacknowledged alerts;
- leave the rendering settings as it found them.

The test builds a scripted sequence of steps, each a function that returns true when the step is done, and drives the main view with a timer. For the tree check it takes the first group under the root. It then reduces the group's text, and each child's text, to whatever comes before the first space. That is why the expected string reads "Localhost: XNetTestPC, Studio, XNET-OLD", while the grid check, which uses cell values directly, expects "Studio 4". The tree is not wrong. The test's parsing is. A space is a legitimate part of a host name, and the suffix the test wants to drop is the count of unacknowledged alerts in parentheses. So I split on '(' instead and trim the result. A name without a count then comes through whole, and "Studio 4" matches the grid. The expected tree string changes to include "Studio 4". A name that itself contains a parenthesis would still be cut, but none of the hosts here do.

In the MIB part, the step after triggering "mToolStripMenuItemGet" on sysName immediately reads results.Rows[0]. The Get probably runs off the UI thread, so that row may not exist yet. The read then either throws or picks up stale content. The later sysORDescr Get already has a guard that waits for exactly one row named "sysORDescr.2". I add the same kind of waiting step after the first Get: wait for results.Rows.Count == 1. After the Walk on system(1), I wait for more than one row before joining the names. A step that returns false is simply retried on the next tick, so these conditions act as polls and need no sleeps.

I weighed a stricter guard for the first Get, one that checks the row name as the sysORDescr guard does. A count of one is enough here, because the grid is presumably cleared and refilled per request. For the Walk, "more than one" is deliberately loose. The assertion on seen["walk"] pins the exact content. The guard only has to make sure the walk has produced rows beyond a single leftover one. It could still stop early on a partly filled grid if rows arrive one at a time. If that shows up, the guard should wait for a known last OID instead.

Next, the rendering setup. The test copies Program.Main by calling Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault(false). EnableVisualStyles cannot be turned off again within the process. Every later WinForms test in the run would then draw with themed controls, which can change sizes and texts those tests rely on. I drop it. This test's assertions concern content, not theming. I keep the text-rendering default at false so the labels and tree text draw as in the real program. Once Application.Run returns, I set the default back to true, the framework's default, before the remaining cleanup (closing port162, restoring the XT trap targets, resetting the manager). The comment at the setup explains that pairing.

One point still needs a look. SetCompatibleTextRenderingDefault is only accepted before the first window handle in the process is created. Calling it after the view has run may throw. If it does, the reset has to move, or the setting has to be scoped differently, so it does not break the cleanup that follows.

For verification, the test should show the full names "XNetTestPC, Studio 4, XNET-OLD" under "Localhost". The "get", "column" and "walk" entries should be filled deterministically on every run, and no "error" should be recorded. I should also run the neighbouring UI tests in the same process afterwards to confirm they no longer see altered visual styles.